The code that fills the tender-file tree in tvZBFile uses two local names that make it harder to read and maintain. The highest clarification round is stored in a variable whose name misspells "times". The "设计图纸" (design drawings) node goes by the generic name tn2, so its role is unclear. I want both names to be accurate and descriptive. The tree's behaviour and what the user sees must not change.

The method clears tvZBFile and reads the highest ZBDYTimes from TBFiles into a local named maxzbdytiems. The "tiems" is a typo for "times". It then loops from that value down to 0, so rounds appear newest first and round 0 is the original tender or prequalification file. For each round, if the CAD view filtered on NodeDepth=2 and the current ZBDYTimes has rows, it adds a "设计图纸" child under tnMain. That node goes into a local called tn2. The code sets its image indexes to 1, clears the filter and passes the node to BindTuZhiTree. Nothing is broken. The typo and the numbered name just make the code slower to read. tn2 says nothing about what the node is, while the callee's name already says TuZhi.

I will rename maxzbdytiems to maxzbdytimes, matching the column it comes from. I will rename tn2 to tnTuZhi, matching BindTuZhiTree and the node's text. Both are locals, so only this method is affected: the declaration, the loop bound, the two image-index assignments and the BindTuZhiTree argument. I still need to check that no other tnTuZhi or maxzbdytimes already exists in the same scope, since that would fail to compile. The query, loop bounds, filters and node text stay the same. A test only needs to confirm that the tree still has the same rounds in the same order and that the drawings nodes still have image index 1.